Local variable names in the bus-stop business logic and data-access code are misleading. A data-access object is called `_var`, and a SqlConnection is called `strCon` as if it were a string. Rename them so readers see what each one holds, with no change in behaviour.

In the insert and update paths for bus stops, a fresh BusStopDA is created under the name `_var` and then asked to InsertBusStop or UpdateBusStop. The name says nothing about the object. The data-access methods have a similar problem: they build a SqlConnection from cConnectDB.GetConnect() and store it in `strCon`, which reads like a connection string. That misleads anyone who later edits the connection handling. I'll rename `_var` to `dao` and `strCon` to `conn`.

Each name is local to its method, so there is nothing public to update. The work is to catch every use: the assignment to objCmd.Connection and each Close() call, whether it sits in the try and catch branches or after them. The rename should be the only change, with validation, the return messages and the reloading of bslist left alone. Other files probably use the same names and still need a look. There is no new behaviour to test, so a clean build and the existing insert and update flows should be enough.